The lock-picking controller is hard to read because its locals carry names that say nothing about what they hold. `temp` is used for the saved door status, for the split width options and for the player's lock prop. Alongside it sit `num`, `randValue1`, `delta11` and `delta21`. In `IsInField`, a parameter is named exactly like the class's `IndicatorNum` field. I want these names to describe their contents so the dial-range and progress logic can be followed and safely changed later. Gameplay must stay exactly as it is: same ranges, same saving, same prop use.

The controller rolls a target range for each dial, stores it against the door's name so that reopening the same lock keeps the same targets, and scores how close each pointer sits to its range. All of this reads poorly. At the top, the door status from `LMapStatus.FindObjectStatus<IMStageTreasureBox>` is called `temp`. The object built later to write the ranges back through `ChangeObjectStatus` is also `temp`. The `string[]` from splitting `lockInfo.field` on "|" is `temp` as well, and so is the `IMRoleProps` found in the player's `PropsList`. A reader has to track four unrelated meanings of one name.

I will give each variable a name that says what it holds. Both treasure-box objects become `lockStatus`. In each place the object is the saved status of this lock, whether it is being read or written. The split array becomes `widths` and its random index becomes `widthIndex`, because the field string lists candidate widths such as "30|40". The prop lookup becomes `lockProp`.

In `CulateProcess`, the parameter `num` selects which of the three indicators to read. `indicatorNum` says that, and it matches the name the callee `IsInField` will use. In the near-max check, `delta11` and `delta21` are the results of `GetCurrentDeltAngle` and `GetStandardAngle`. `CulateProcess` already calls those results `curAngle` and `standardAngle`, so I reuse those names for consistency rather than inventing new ones.

`randValue1` is `randValue` minus the absolute field width, and when `selectNum` is 1, 2 or 3 it is stored into the matching `m_IndicatorN_MaxField` member. I considered a name describing the arithmetic, something like "lower bound". But the value is numerically smaller than the "min" it is paired with, and a name like that would contradict the fields it feeds. `randMaxField` ties it to where it ends up, which is what a reader needs when tracing saved ranges. I am not changing which field gets which value. That pairing is how the existing ranges and `IsInField` comparisons work, and altering it would alter gameplay.

The `IsInField` parameter needs the most care. It is currently `IndicatorNum`, which shadows the class field of the same name. That field is the indicator count that gets written into `lockStatus.IndicatorNum`. Renaming the parameter to `indicatorNum` removes the shadowing. However, any later reference to `IndicatorNum` inside that method body would then silently bind to the field instead of the parameter and still compile. So I need to check every use within `IsInField`, and within anything it might inline, and rename those that meant the parameter. The call to `GetIndicatorInfo` is the obvious one. I also need to confirm that nothing else in the method relies on the shadowed meaning.

This is a rename only, with no logic, strings or call order changing, so a test should show identical behaviour. First, it compiles. Second, a lock whose door is not yet triggered rolls new ranges and saves them. Third, reopening a triggered lock reuses the saved ranges. Fourth, a field value with "|" picks one of its widths. Fifth, the prop is consumed or skipped under the same conditions as before. Sixth, pointer progress reaches 1 inside the range for each of the three indicators. Comparing saved status values before and after for the same random seed would pin this down.